The queue-waiting logic repeats the same locked emptiness check in two places: once before logging and waiting, and again inside the wait helper after the signal is reset. Consolidate it so the check lives in one place and cannot drift, with behaviour unchanged.

Right now the method that logs "PPS-4310 Queue empty, Waiting!" and the wait helper that resets `_signal` each declare a local `isEmpty`. Each takes `_lockObject` and evaluates `!_queue.Any()`. Only the helper's copy is load-bearing. Because it runs after `_signal.Reset()`, a push that lands between the first check and the reset is still caught. The first check only decides whether to log and call the helper. Two copies of a lock-guarded read invite someone to edit one and forget the other, for example by dropping the lock.

I'll pull the check into a private method that locks `_lockObject` and returns `!_queue.Any()`, and call it from both places. Returning from inside the lock keeps the same scope as before. The order of reset then check in `WaitForSignal` must not change, since that ordering is what avoids a missed wakeup. Nothing outside these two methods needs touching. A test should pin down two things: a push racing between reset and the check does not leave the waiter blocked, and an empty queue still blocks until a push sets the signal.